A few view-model methods keep single-use locals whose only job is to hand a value to the next line: a task that is awaited synchronously, a category count, and a computed total price. They add noise, and one of them shadows the `totalPrice` backing field. Inline them so the code reads directly, with behaviour left exactly as it is.

In this view model the constructor stores `GetData()` in `getData` only to pass it to `Task.WaitAll`. The category-refresh code copies `ProductType.Count` into `cntList` just to multiply by 50 for `HeightProductTypeList`. The price branch declares a local `decimal totalPrice`, which shadows the `totalPrice` string field, and then formats it into `TotalPrice`. None of these locals is read again, so inlining each one is a pure refactor. The constructor still blocks on the task, the list height is still 50 per row, and the total is still register minus payment, with null treated as 0, formatted "#,0". The existing comments stay above the lines they describe.

I am keeping `Task.WaitAll` rather than switching to `.Wait()` or an async path, because that would change semantics, and this task is cleanup only. The same inlining applies to `GetDefaultMobileByCountry` in the registration view model. A test should confirm that `HeightProductTypeList` and `TotalPrice` come out unchanged for the same inputs.